In the hangar, swiping to browse ships only works when the finger starts on a ship. A drag that begins in the empty space between ships does nothing. Swiping anywhere in the scroll area should move the ship list, as players expect.

Right now the hangar builds its "ScrollView" object and adds only a ScrollRect to it. A ScrollRect gets drag events through raycasts. The view object has no Graphic of its own, so a press in a gap between ships hits nothing that bubbles up to the ScrollRect, and the swipe is lost. The fix is to put an Image with a fully transparent colour on the view itself, so the whole 1080×400 area is a raycast target. I prefer this to adding a catcher to each ship or stretching the ship graphics, because one invisible image covers every gap and keeps working if the ship count changes. I still need to check that nothing else in that area depends on clicks going through to objects behind it.

The test should really drag. Setting velocity directly skips input entirely. It should place the Scrollbar near the end and then call Engine.Drag from x=1000 to x=100 at y=1100, so the finger pulls the list past its far-right end. It should then assert that the bar settles at 1 and that the width, height and hp2 fields show the last ship.